The HAWB other-fee grid's layout handler sets its fee-type column style with the bare name ColumnStyle. That name probably resolves ambiguously, or to the wrong type, in the air-job form code, which blocks the build. The column should stay a validating drop-down on the FeeType list.

In UGJobAirHAWBOtherFee_InitializeLayout I bind OtherFeeTypeID to the "FeeType" value list, set its Style to ColumnStyle.DropDownValidate, and sort it ascending. The bare ColumnStyle depends on which usings are in scope. The RENRILIA.Base.ComLib.Compoents.UltraUI namespace probably declares its own ColumnStyle, which would clash with the Infragistics grid enum. The sibling air-job file is dropping that using, and the storage form is qualifying its own ColumnStyle.DropDownList assignments.

I'll write Infragistics.Win.UltraWinGrid.ColumnStyle.DropDownValidate in full rather than rely on using aliases or on which namespaces happen to be imported. That matches how the line below already qualifies SortIndicator, and how the other files are being fixed. Behaviour should not change: the same enum value, value list and sort indicator still apply. I still need to check for any other unqualified ColumnStyle in the partial-class files. A test only needs to confirm the project builds and that the fee-type column still rejects values outside the FeeType list.